Under Mono, our Active Directory code cannot reach the directory. Paths such as "LDAP://RootDSE" or "LDAP://<distinguished name>" carry no server. .NET finds a domain controller for them on its own, but Mono's System.DirectoryServices cannot. We need a way to name the directory server, "host" or "host:port", in the application's configuration so that serverless paths work on Mono. Deployments that leave the setting unset should keep behaving as they do on .NET today.

Today ToLdapPath returns a path unchanged when it already starts with "LDAP://" and otherwise prepends only "LDAP://". That yields serverless paths, and the partition resolver hard-codes "LDAP://RootDSE" too. Mono has no domain-controller lookup, so these paths have nothing to bind to. I'll read an "ActiveDirectoryServer" app setting once, in a static readonly field, and build the start "LDAP://host/". When the setting is null or empty the start stays plain "LDAP://", so current .NET deployments are unaffected. Paths that already carry the prefix still pass through untouched, so explicit full paths keep their own server.

The resolver's hard-coded RootDSE path has to go through ToLdapPath as well, or it would skip the server. Separately, Mono reads RootDSE only when the entry binds. Before that it treats "RootDSE" as a distinguished name. So the factory should force the bind by reading Name when a path ends with "/RootDSE", compared case-insensitively. Because the setting is read in a static initializer, a change to it needs a restart. Tests should pin down three things: an empty setting gives "LDAP://dn", a set server gives "LDAP://host:port/dn", and an already-prefixed path comes back unchanged.